In CargoReletPortControl, the events for things like sub CP load rate clicks, port changes, port deletion, linking and unlinking, margin clicks and "to operation" are backed by private delegate fields with opaque names such as auai, auak and aual. Anyone reading or debugging the control has to trace each field back to its event by hand. These fields should be named after the event each one backs. Behaviour must not change.

Each public event's add and remove accessors go through AddHandler or AddEventHandler, and RemoveHandler or RemoveEventHandler, on a private EventHandler field whose name says nothing about the event. For example, SubCpLdRateClick uses auai, PortChanged uses auak and ToOperationClick uses auat. Nearby fields already use readable names like arrivalChangedHandler and portChangingHandler. I'll rename the opaque fields to the same eventNameHandler pattern: subCpLdRateClickHandler, portChangedHandler, portDeletingHandler, startPortLinkHandler, portLinkClickHandler, portUnlinkClickHandler, idleMarginClickHandler, workMarginClickHandler and toOperationClickHandler. I'll keep them as fields rather than swapping in field-like events, because the custom accessors and the helper methods they call probably exist for a reason I shouldn't disturb here.

The class is partial, so every reference across its parts has to move at the same time. That includes the field declarations, both styles of accessor, the ?.Invoke calls in the delete, link, unlink and to-operation handlers, the local copy in the port-changed path, and the ShowIdleMarginDialog, ShowWorkMarginDialog and ShowSubFreightRateDialog properties. ShowSubFreightRateDialog reads the SubCpLdRateClick field, and I need to keep that mapping. A clean build will confirm that no old name is left. Tests should check that each public event still fires from its original trigger after the rename.